When running segments are not being edited, MethodViewModel.AddSegment always puts new segments into the Read collection and ignores the DefaultCollection that a caller has set. A caller that sets DefaultCollection to Running gets nothing added there. Outside a running edit, new segments should go to whichever collection DefaultCollection names.

The constructor sets DefaultCollection to SegmentCollection.Read, and its comment claims this is where new segments go. AddSegment, though, hard-codes SegmentCollection.Read in the non-editing branch of its conditional. DefaultCollection is therefore never read there, and assigning it does nothing. The fix is to use DefaultCollection in that branch. The Running branch stays as it is while IsEditingRunningSegments is true, because a running edit must keep targeting the running collection whatever the caller chose. With the default of Read, existing callers behave exactly as before.

I'll also reword the constructor comment so it says DefaultCollection is the destination unless running segments are being edited. A test should first apply the running edit so IsEditingRunningSegments is false. It should then set vm.DefaultCollection to Running, add a segment, and assert that the running procedure's segment count grows.